Two things go wrong in the extras screens. When the store answers a "restore earlier purchase" request while the remove-ads offer is still fading out, the offer can end up hidden, so the player cannot try again. Cross-promotion also caches a banner image even when the server does not have it. The broken file then sticks, and a later update never fetches the real banner. Both should recover cleanly, and the extras tests should cover these cases.

In the cross-promotion update, each icon and banner download is awaited and its bytes are written straight to the cache with File.WriteAllBytes. Nothing checks imageDownload.error, so a missing file on the server still leaves a cached file. The next update sees the file and skips the download. I plan to write only when the error string is empty and to dispose the request at the end. I prefer this to deleting bad files later, because then nothing wrong ever reaches the cache. The fade logic in Update hides CrossGroup whenever its alpha drops below zero, even when Closing is false. I want it to hide only while Closing and at alpha of zero or less, so a late callback during a fade can't leave the panel in the wrong state. The remove-ads offer has a similar fade, and its fix probably lives in the ads code. That code still needs a look.

For the cross-promotion test, the games list points BannerImageName at "fern_banner" but serves only "fern.png". After the first update, the banner must not exist in the local iconsbanners folder. I then add the banner on the server, run a second update, and check that the cached file has length 1. This proves the file is fetched rather than reused. The avatar and OpenURL checks stay as they are.

For remove-ads, I shorten the wait after sending AlreadyBought to 0.2 so the offer is still fading. At that point I call MyIAPManager.instance.OnPurchaseFailed with PurchasingUnavailable. After a further second, the test checks that Ads/RemoveAds is still active and that the "No earlier purchase was found." text appears, with the game still not unlocked.